The platform tests now drive the editor through typed lines, and `EditorScene` is being reshaped around that. The XR settings test still wires private fields on `EvvavoXRSettings` by hand. It has to keep building and working without depending on `EditorScene` for that private-field setter.

Today the XR settings test builds a menu, adds `EvvavoXRSettings`, and uses `EditorScene.Set` to push a pointer dropdown into `_pointerDirectionDropdown` and the move animation into `_selectionAnimations`. The other inspector and resource tests are being rewritten to `Open` a scene and talk to it through `Client.Type` and `Line`. So `EditorScene` is becoming a typed-line harness rather than a bag of reflection helpers. Its `Set` probably goes away or moves with the scene-building code.

I point both calls at `Evvavo.Client.SceneBuilder.Set`, which looks like the place that now owns field wiring for built scenes. I still need to check that it is accessible from the tests and takes the same target, field name and value arguments.

I am not rewriting this XR test into typed lines. It checks private wiring that the menu needs before `menu.SetActive(true)` and `PlayerLoopRunner.Step()`, and reflection is still the direct route for that. The test should still pin down that both fields get assigned before the menu activates.